In the overtime limit check, the two loops that add up already-booked overtime use loop variables that say nothing about what they hold. One is `iii` for overtime registrations and the other is `x` for working-day extensions, and `x` also names the lambda parameter just above. Give them descriptive names so the yearly-limit calculation is easier to read and review. Behaviour must stay exactly the same.

Right now the verifier builds `czasWeryfikacji` in three steps. It sums `Czas` over the employee's `RejestracjaNadgodzin` rows that match `rowCondition`, skipping the registration being checked. It then adds `NadgodzinyDoLimituRocznego` from the `DzienPracyExt` rows that match `rowConditionExt`, which is restricted to non-zero values. Finally it adds `rejestracja.Czas` once. The logic is fine. The loop variables `iii` and `x` are the problem. `x` is also the parameter in the `Where(x => x != rejestracja)` lambda, so a reader has to look twice to tell a registration from a working-day record.

I'm only renaming the loop variables, to `nadgodzinyWgPracownika` and `dzienPracyExt`. I'm keeping the foreach loops rather than folding them into a LINQ sum, so the change stays purely cosmetic. Folding could change how `Time` values are added together. Both names are local to their loops, so nothing else in the file or project needs to change. No new test is needed; any existing tests of the limit check should pass unchanged, since the excluded registration, the zero filter and the final addition all stay as they are.